When a CheckboxMetro is checked and the control is taller than its box, the check mark is drawn near the top edge of the control. It should appear inside the vertically centered box instead. Otherwise the mark floats outside its frame and the checked state looks broken.

The paint code builds the tick from three points: p1 at (2, rc.Height/2 + 2), p2 at (rc.Width/2, rc.Height) and p3 at (rc.Width - 1, 8). Every Y value is measured from zero, which ignores rc.Y. So when rc is a box that has been moved down to centre it in a taller control, the tick is still drawn against the top of the control. The X values also ignore rc.X, but they are already close to the left edge. The problem shows up vertically, so I will offset only the Y values by rc.Y and leave the shape of the tick as it is.

The pen colour (42, 172, 233) and the 2f width stay the same. A test should paint a checked 100×40 control into a bitmap, collect the rows in the left strip that contain the tick colour, and check that the highest and lowest rows fall within roughly 40/2 − 7 to 40/2 + 8.